The entity type is now meant to live in the `Core` namespace, but this path-finding server still refers to it as `Animation2.Entity`. The file needs to use the `Core` entity type consistently with the rest of the codebase, so that it builds and target lookup keeps working unchanged.

`getTargetForUnitWithoutBase` takes its target as an `Animation2.Entity`. It reads the `GameObjectDescriptorComponent` to find the worker base's `WorkerBaseFeature`, and when that is missing it falls back to `DotsComponent.GetDotPosition`. Other call sites around the project are moving from `Animation2.Entity` to `Core.Entity`. That includes the `GetDotPosition` callers. So this signature has to follow, or callers passing a `Core.Entity` will probably stop compiling.

I'll change the parameter to `Core.Entity` and add a `using Entity = Core.Entity` alias. Other files do the same, and the alias settles any unqualified `Entity` in this file on the `Core` type. Without it, the name could clash if several imported namespaces define one. I'm keeping the explicit `Core.Entity` on the parameter so the signature reads clearly.

The method body doesn't change. I still need to check the rest of the file for remaining `Animation2.Entity` references and for callers of this method. A test should confirm that target position and bounds come out the same with and without a worker base feature.